The Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1ForwardingTableCsv command, like many other generated NSX Policy Invoke commands, does not show up as a usable PowerShell cmdlet when the module is loaded. Users need to be able to call these commands by their Invoke-* names from PowerShell.

Today InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1ForwardingTableCsv derives from OpenApiInvokeCmdlet and carries an OutputType attribute for GatewayRouteTableInCsvFormat, but nothing marks it as a cmdlet. PowerShell discovers binary cmdlets through the Cmdlet attribute on the class, and OutputType alone does not register a verb-noun name. So the class probably compiles but stays invisible to Get-Command. The same gap exists across many sibling classes, such as InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, so this is a sweep rather than a one-off.

I will declare System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, which keeps the command name matching the class. I will use the fully qualified attribute name because the using directives vary between files. I still need to check that no two classes end up with the same noun and that the module manifest exports these names. A test should import the module and assert that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1ForwardingTableCsv.